The wire manipulator visual still uses the old "Galronex" names while the code around it is moving to "Arcad" names. The plane it snaps to is already a WirePlaneArcadVisual3D, and constructors in neighbouring classes now take an ArcadViewPort, so this file no longer lines up with what it talks to. I want the manipulator's fields, handlers and public properties to use the Arcad naming as well, with its viewport and context-menu properties exposed as ArcadViewPort and ArcadContextMenu. Dragging, mirroring to the partner, and Hide/Paint must behave exactly as they do now.

Today WireManipulatorVisual3D keeps a reference to its owning wire visual in _wireGalronexVisual3D. It copies MainWindow and the viewport from that owner and subscribes to the viewport's VisualSelected and MouseMove. When the mouse went down on this manipulator, the MouseMove handler finds the nearest point on a WirePlaneGalronexVisual3D. It then sets OriginalTransform3D to the offset from the plane-transformed centre and gives the partner the mirrored offset, X and Y negated and Z kept. Hide and Paint remove the manipulator from, or add it to, the owner's MyContainer. None of that logic needs to change. The problem is naming only: the file mixes Galronex identifiers with Arcad types that already exist, and the surrounding constructors have switched their viewport parameter to ArcadViewPort.

The cause is an incomplete rename. Other classes such as VsiVisual, the root and tooth visuals, and AttachmentVsiVisual now take ArcadViewPort arcadViewPort. The constructor of this class, its backing field, its viewport property and its handler names still say Galronex. I am doing a plain rename rather than keeping the old property names as forwarding aliases. Aliases would leave two names for the same viewport and keep the inconsistency alive. The rename is mechanical and the compiler will point to every caller that breaks.

The scope needs some care, because not every Galronex name is mine to change here. The owner's viewport property is still read as GalronexViewPort on the wire visual. Its constructor is still declared as WireGalronexVisual3D, so whether the type name WireArcadVisual3D that I now reference resolves still needs a check in that class. VsiVisual also still assigns to a property called GalronexViewPort. The context-menu type stays GalronexContextMenu; only the property becomes ArcadContextMenu, which matches what the other files are doing. I keep the property's type and its private setter as they are.

The handlers get renamed to ArcadViewPort_VisualSelected and ArcadViewPort_MouseMove, and the subscriptions in the constructor must point at the new names. These subscriptions are never removed in this class, and the rename does not change that. The DownVisual equality check and the expressions that clone and combine the plane transform stay the same apart from the field name, and the FindNearestPoint generic argument becomes WirePlaneArcadVisual3D. That includes the remark that this does not yet work with rotation. I also have to watch the partner assignment, which uses the plane transform without cloning it while the primary one clones it. A rename must not touch that difference.

Beyond this class, every caller that reads GalronexViewPort or GalronexContextMenu on a WireManipulatorVisual3D needs to switch to the new property names. Whatever constructs the manipulators, probably the wire visual that fills LeftManipulators and RightManipulators, must pass an instance of the expected owner type. If the owner class keeps its old name for now, I need to confirm how WireArcadVisual3D resolves before this builds.

For verification, the main check is that the solution compiles with no stale references. Beyond that, a test should confirm that dragging one manipulator over the wire plane moves it to the hit point and moves its partner to the mirrored offset with the same Z. Both must raise Transformed once each per move. Hide followed by Paint should remove the manipulator from the owner's container and then add it back exactly once. ArcadViewPort should be the same instance as the owner's viewport.